The TypeScriptType enum lists the plain type mappings (String, Number, Date and so on) ahead of the marker members like Ignore and MediaId. The markers should come first, with the type mappings after them, and the doc comment should warn that reordering members renumbers them.

Today TypeScriptType gives no member an explicit value. String sits at position zero, and the markers Ignore, NoTypeScriptEnum, MediaId, SundayZero, LogType and HugeEnumOfIds come after StringArray. I move the six type mappings to the end so the markers lead. That makes Ignore the first member, and probably the default value. It also shifts the implicit number of every member. I rewrite the summary so the next person knows the values are positional and that inserting or reordering members renumbers those below. I also add a using for TypeLite, probably for the attribute declared earlier in the file.

I reorder instead of assigning explicit values because the comment then matches how the enum actually behaves. The risk is anything that depends on the old numbers. That includes stored or serialized integers, casts from int, and range comparisons between members. All of these still need a look across the project. A test should pin the expected ordinal of Ignore and of String, so that accidental reordering is caught.